The interchange field-rotation code in MatchForm still tests and resets injury status using an older nested injury enum on MatchPlayer, while the context menus, undo handling and alert colouring have moved to the unified match-player injury status. A bench player who rotates onto the field injured should have the injury cleared the same way in every code path, for both the home and away teams. Until this rotation code reads and writes the same status values, it can disagree with the rest of the match screen about who is injured.

Today, while walking `_homeFieldSwitchList` and `_awayFieldSwitchList`, the rotation loop works out each player's `newStatus`. If that is `MatchPlayerStatus.Field` and the player's `InjuryStatus` is at or above `MatchPlayer.MatchPlayerInjured.Report`, it sets the status back to `MatchPlayerInjured.No`. Other handlers now write `MatchPlayerInjuryStatus.Unassigned`, `Assessing` and `Injured` into that same `InjuryStatus` property, and the alert code treats `Unassigned` as fit. So the rotation path is comparing against, and resetting to, values from a different vocabulary. I want the home and away branches to compare with `>= MatchPlayerInjuryStatus.Injured` and to reset to `MatchPlayerInjuryStatus.Unassigned`. That keeps a single meaning for "cleared" throughout the form.

I am keeping the ordinal `>=` check rather than switching to an equality test against one value. That way the rule still reads as "Injured or worse clears on reaching Field", which matches the intent the comment describes. The catch is that it depends on the declaration order of the new enum. I need to confirm that `Assessing` sits below `Injured`, so an assessed player is not silently cleared. I also need to confirm that whatever values sit above `Injured`, probably `Iced` among them, really should clear on rotation. The comment still says "Report or worse", so its wording probably needs a look once the names change.

Nothing else in these loops changes. Status assignment to Field still happens further down, and the injury-clear event is still added only while the match is running or paused. A test should rotate an Injured bench player onto the field for each team and check that the status becomes `Unassigned`. It should also check that a clear event appears only when the match is running or paused. Finally, it should check that `Unassigned` and `Assessing` players rotate without their injury status being touched.